The model wizard's pump replacement page comes up empty when the parts library has not been loaded. This is the normal state at program start until the user opens the Library Components dock. A user who opens a saved model in the wizard and steps to the pump page sees no pump types to choose from, so cannot swap the pump part. The page should list the part types from the library's pumps folder whether or not that dock was ever shown. Picking one should replace the model's pump part as usual.

wizReplacePart fills lstParts by walking GlbInterfaceSetup.iSetup.partTypes and keeping entries whose FileName contains the lowercased category folder. That collection is probably filled only when the Library Components dock loads the library. The page depends on UI state it never sets up, and with an empty partTypes the list is simply blank. I will have the page call LoadParts itself when partTypes.Count is 0. Loading the library unconditionally at startup would also work, but it costs time for users who never open the wizard, and it would hide the same dependency in any other caller. A lazy load at the point of use is narrower. Guarding on a count of zero keeps an already loaded library, and any edits to it, untouched.

While I am in this method, the part lookup via mdl.getPartWGlobalKey(prtKey) can return Nothing, and the code would go on to dereference it. I want a missing part to throw a clear "Part not found" exception that the Enter handler reports through PrintErr. Before throwing, I must reset settingValue to False, or the page stays stuck in its setting state and ignores later selection changes.

The test should reproduce the real conditions. It saves a model with parts 35 and 37 and writes two FlowBar part types into a pumps folder under PART_PATH. It calls GlbLoadSave.ClearParts so nothing is loaded, opens the model the way the wizard's Open does, and clicks Next twice to reach the pump page. It should check that exactly pump_A and pump_B are listed, then check that selecting pump_B changes part 37's DP_Type id to pump_B's id. That second check confirms the listed prototypes are the ones the replacement actually uses.